This file uses inconsistent naming and wordy type references, which makes it harder to read and review. StringBuilder, Regex and Match are written with their full namespaces in some places. Local script constants use SCREAMING_CASE names like TD_JS and JS_MF. One static helper starts with a lowercase letter, unlike other C# methods. The download loop copies relPath into a variable it uses only once. I want this tidied to normal C# conventions with no change in behaviour: the same scripts sent over DevTools, the same download URLs, and the same manifest path lookup.

The code has several naming and style inconsistencies. CookieHeaderAsync creates a System.Text.StringBuilder by its full name. The helper relPathForDownload is written with a lowercase first letter. Inside it, Match, Regex and Regex.Escape are each given their full System.Text.RegularExpressions namespace, which makes the single regex expression hard to read. The two inline fetch scripts are local consts named TD_JS and JS_MF. These names look like macros and do not say what the scripts fetch. In the download loop, relPath is copied into dlRel and then used only once, to build dlUrl. None of this is a bug, but it slows down reading and makes the file look inconsistent.

The plan is a rename and simplify pass only. TD_JS becomes deadlinesJs and JS_MF becomes manifestJs, so each name says which endpoint its script fetches. The helper becomes RelPathForDownload to match PascalCase method naming. StringBuilder, Regex and Match lose their namespace prefixes, and dlUrl is built directly from relPath. I am not moving the scripts to static fields or sharing a common script template between them. The two scripts are similar, but the manifest one relies on the MANIFEST_PATH Replace step, and merging them would be a behaviour-level refactor, not a cleanup.

Dropping the prefixes only compiles if the file already has using directives for System.Text and System.Text.RegularExpressions. I still need to check the top of the file and add whichever is missing. I also need to make sure no other type named Match or Regex is in scope through another using, or the short names could resolve to the wrong type. The method has no access modifier, so it is private. Any calls to relPathForDownload should therefore be in this file, and each must be updated to the new name. I have to search for them, because a missed call site would fail the build.

The string contents must not change at all. That covers both script bodies, the MANIFEST_PATH placeholder, the regex pattern with its escaping of backslashes, and the format of the download URL. The existing comment about manifestPath only containing a fixed prefix and digits still applies to the renamed constant.

A test, or a careful manual run, should confirm three things. First, the expression sent to Runtime.evaluate for deadlines and for the manifest is byte-for-byte the same as before. Second, RelPathForDownload returns the same unescaped path for a manifest entry whose rel contains backslashes. Third, the download URL still escapes relPath with Uri.EscapeDataString and ends with action=download.